The generated document-management service proxy still declares a channel interface that merges the service contract with the WCF client-channel contract. The client does not appear to need it. It should be dropped so the proxy contains only what the application actually uses, which keeps it smaller and easier to maintain.

The proxy namespace ObraTo.JaldaLin.DocumentManagement defines IDocumentManagementService, whose operations include DeleteDocument. It also defines IDocumentManagementServiceChannel, an empty interface that inherits both that contract and System.ServiceModel.IClientChannel. DocumentManagementServiceClient derives from ClientBase<IDocumentManagementService> and implements the service contract directly, so the client class itself never references the channel interface. The channel interface only matters to code that builds channels by hand, for example through a ChannelFactory typed on it. Before deleting it I still need to search the solution for any such use.

I am deleting the declaration by hand and leaving everything else in the proxy alone. Regenerating the whole proxy would bring the interface straight back and churn the rest of the file. The client class, its attributes and the operation contract stay exactly as they are.

Verification is simple. The solution must still compile. DocumentManagementServiceClient must still construct and call operations such as DeleteDocument. If the proxy is regenerated later, someone has to remember to trim this interface again.